The cell template selector for variable grid columns no longer compiles against the grid cell template factory and the framework types it refers to. Its lookup template calls pass a flag whose name says "enum", yet it is set to true for numeric, price and decimal lists and false for enum lists. Two display-member paths also take member names from types that do not declare them. I want the selector building again with its behaviour unchanged: the same lookup templates for each list type and the same binding paths. Variable columns should keep showing numeric, text, enum and translated list values exactly as they do now.

Today `VariableCellTemplateSelector` builds each of its lookup templates through `GridCellTemplateFactory.CreateLookUpEditVisualTree(field, context, isEnum: ...)`. The values passed show what the flag really does. It is true for `NumericFieldList`, `PriceFieldList` and the numeric list with decimals. It is false for `TextFieldList`, `MultiLanguageTextFieldList`, the enum list and the `IHasTranslateToken` list. So the "enum" list gets `isEnum: false`, which reads as a contradiction. The flag plainly decides whether the lookup's value column is handled as a number, and the factory's parameter is probably named `isNumeric` now. Named arguments do not follow a rename, so every call here has to use the new name or the file will not compile.

I only change the argument name and keep every boolean as it is. Numeric, price and decimal lists stay true, and text, multi-language, enum and translate-token lists stay false. Positional arguments would also compile, but a bare true or false at each call hides which list types count as numeric. That distinction is exactly what the old name got wrong, so I keep the calls named.

Two binding paths have a similar problem. The multi-language display member and field label use `nameof(IMultiLanguageTextValue.TextOrNoDescription)`. The translate-token display member uses `nameof(NorrorelTranslate.TokenTranslatedValue)`. The translated value is read from `IHasTranslateToken.TranslateToken`, and other code reads `TranslateToken.TokenTranslatedValue` off a `NorrorelTranslateToken`. So `NorrorelTranslateToken` is the type that owns that member. For the multi-language text, `MultiLanguageText` is probably the concrete type behind `VisualValue` that declares `TextOrNoDescription`. I still need to check that against the framework before I rely on it. If the interface no longer carries that member, the old `nameof` fails to compile.

Because `nameof` yields only the simple member name, switching the qualifying type does not change the resulting strings. The paths stay "VisualValue.TextOrNoDescription" and "TranslateToken.TokenTranslatedValue". The runtime bindings behave exactly as before. What I do need to confirm is that `VisualValue` for multi-language rows really resolves to an object exposing `TextOrNoDescription` at runtime, whichever type declares it. WPF binding matches by name on the actual instance, so the interface-versus-class question matters only to the compiler. The same path is used in `CreateTypedListValueContext` and in the field label branch, so both places have to change together. Otherwise one will still fail to build.

Nothing else in the selector should change. The empty fallback template, the `Table` template and the per-type dictionary stay as they are. The enum context and the translate-token context keep their own display members and lookup defaults. Any other caller of `CreateLookUpEditVisualTree` that still names `isEnum` will break the same way. I should search the solution for those calls and update them too. I should also look again at whether any caller passed the flag meaning "enum" and would now be wrong.

A test should pin the mapping. For each typed list data type, the template the selector produces should have the numeric value column exactly for numeric, price and decimal lists, and not for text, multi-language, enum or translate-token lists. It should also assert the exact display-member strings for the multi-language list and the translate-token context. That way a later change to the qualifying type cannot quietly alter a binding path.